The grid's editing control assumes it always sits inside a MetadataForm. When the grid is hosted anywhere else, gaining or losing focus throws a null reference exception. The grid should work on any form. It should still mark itself as the focused grid when it is inside a MetadataForm, and otherwise skip that step quietly.

Right now OnGotFocus calls EditingControlDataGridView.GetParentOfType<MetadataForm>() and sets FocusedMetadataGridView on the result straight away. The comment there even says an enclosing MetadataForm is required. The focus-loss handler works the same way: when IsOnLastSection is true it clears FocusedMetadataGridView on the parent form with no check. GetParentOfType probably returns null when no ancestor of that type exists, so a grid on any other form crashes in both handlers.

My plan is to look up the MetadataForm once in each handler and only touch FocusedMetadataGridView when the result isn't null. On focus loss, I keep the IsOnLastSection condition exactly as it is and add the null check next to it. I'm not going to make the MetadataForm dependency injectable. The lookup is cheap, and a guard is the smallest change that keeps today's behaviour inside a MetadataForm. PaintSelected and the queued repaint still have to run either way.

Tests should cover both cases. Gaining and losing focus on a grid hosted outside a MetadataForm must not throw and must still paint. Inside a MetadataForm, focus gain should set FocusedMetadataGridView, and focus loss should clear it only on the last section.